Modal dialogs in the DDL history tool are never disposed after they close. This covers the Settings prompt shown when SQL Compare isn't found, the sync script viewer, the export configuration dialog, and the progress forms used for blocking exports. In WinForms, a form shown with ShowDialog is only hidden when it closes, so each use keeps its window handle and controls until garbage collection. Opening these dialogs repeatedly in a long session builds up unmanaged resources. Every modal dialog should be released once the user is done with it. What users see and how exports behave should not change.

The DDLHistoryTool code creates forms with Dim f As New ..., calls ShowDialog, reads a few properties, and lets the variable go out of scope. In the SQL Compare check this is the Settings form opened on the Tools tab. bttnSyncScript_Click uses a CodeViewer loaded from redgateSyncScript. tsbExport_Click uses an ExportConfig. The two export helpers build a progress form p and either Show it or ShowDialog it. A form closed after ShowDialog is not disposed automatically, unlike one closed after Show. Each of these calls therefore keeps a hidden form and its handles alive until the finalizer gets to it.

The simplest fix that fits the code is a Using block around each dialog that is shown modally and only read afterwards. Settings, CodeViewer and ExportConfig all fit that pattern: set properties, ShowDialog, check DialogResult or read values, done. The same change is needed in the other places DDLHistoryTool and related classes open modal forms: the DiffMerge Settings prompts, SQLConnect, DDLHistoryFilter, DDLEvents and the preview CodeViewer in EventNotificationSetup, and the SetupWizard, EventNotificationSetup, EditSnapshot and RedGate_Export dialogs in SQLTree. I'll apply it consistently so no modal dialog is left out.

The progress form p can't simply go into a Using block. When the export is started from the toolbar, async is True and p.Show() displays it modelessly, and the method returns straight away. Disposing it at the end of the method would tear down a form that is still working. So I only dispose it in the modal branch, right after ShowDialog returns. The modeless form is presumably released when the user closes it, since Close on a shown form disposes it. After the new Dispose call the method still reads p.Errors and p.DialogResult. I expect both to keep their values on a disposed form: DialogResult is a stored field, and Errors is probably a plain collection. Still, I want to look at how the progress form defines Errors, to confirm it doesn't depend on any control.

tsbExport_Click has a subtlety of its own. Inside the Using block, exportDB receives f.ExportOptions and async True, then returns while the work continues in the background. After End Using the ExportConfig is disposed. That's only fine if ExportOptions is an independent object that isn't tied to the form's controls. It probably is, but I need to check before relying on it. exportPath and the snapshot arguments are strings and IDs taken before disposal, so they're unaffected. The node's DatabaseName is still read from SqlTree1.SelectedNode when the folder name is built, exactly as before.

In the SQL Compare path, the code reads rgPath again after the Settings dialog in case the user changed it. That still works, because the Using block ends before that read and the new value is saved through settings, not held in the form. Indentation inside the rewritten handlers shifts, but the comments and conditions stay the same.

Testing is mostly behavioural. Opening and cancelling each affected dialog should work as before. Confirming ExportConfig should start a modeless export that finishes correctly after its config form has been disposed. A modal export that fails should still raise the first recorded error message, and a cancelled one should still raise "Cancelled". A handle count check, where the dialogs are opened many times and the count stays flat, would confirm the leak is gone.